When a call is in progress, goes to another status such as Terminated, and then comes back to InProgress, the minimized call view stops updating its duration. The time shown freezes at its last value even though the call is live again. The duration should keep ticking whenever the call is in progress, however many times the status changes. A frozen timer makes a live call look stalled, so both the full active-call status and the minimized view should count after the call resumes.

In ActiveCallMinimized, a status other than InProgress sends the code to the else branch. That branch stops and disposes `_timer` but leaves the field pointing at the disposed object. Timer creation is guarded by a null check, so when InProgress comes back, `_timer == null` is false and no new timer starts. The displayed duration is never refreshed again.

The smallest fix is to set `_timer` to null right after disposing it, and to update the comment to match. A disposed timer cannot be restarted, so keeping the old reference is no use. Dropping the null guard and creating a timer on every InProgress would risk running several timers at once on repeated parameter sets. Clearing the field keeps the guard meaningful, so there is at most one live timer. Disposal on teardown still uses `_timer?`, so a null field is harmless. ActiveCallStatus shows the same duration, and I should check whether it handles the status cycle correctly too.

The test needs to cover both components through the same path. I render each with InProgress and a CallStart five seconds in the past, set Terminated, then set InProgress again. I read the duration text and wait up to three seconds for it to change. Because the helper is generic over the component type, parameters are passed by name. The minimized component's class probably shares its name with its namespace, so a using alias is needed. MudBlazor services and loose JS interop let both components render.